In the faction mission input test, the weekly faction credit reward box stays open after its reward is claimed, so pressing Yes again resends the request and the server answers -2250 (issue 93 point 4). The test should confirm the box appears and is closed once the reward is granted.

The test drives a StationInputRun through the faction missions up to job 99. It only collects tip texts and checks messages such as the one telling the player to leave the station before scanning. Nothing covers the weekly reward box. Its Close state hides nothing, so the box stays up and can send FactionCreditQuestWeeklyRewardReq a second time. The fix to the UI lives elsewhere. Here I want a regression guard that works even though the run uses scripted input.

On each frame I check whether a FactionCreditLevelRewardInfoUIController exists. I record that the box was seen, and I flag it as open after the grant if it is still present once the server log has a "reward 1" weekly reward line containing " -> 0 ". The log is probably written from another thread, so I lock run.ServerLog before reading it. The test then asserts that the box showed, which keeps the check from passing when the box never appears. It also asserts that the box was never open after the grant. I check object existence rather than a specific close callback, because that is the outcome the user actually sees.